Every place in the download manager that hands a cached texture to a callback reads it from the shared texture cache and then casts it to Texture2D on the spot. This happens in the texture, panorama and custom download paths and in the cached-lookup helpers. The casts add noise and turn any type mismatch into a runtime failure instead of a compile-time one. The callbacks should receive the cached entry directly, and the compiler should vouch for its type. Every callback must still get the same texture object, with the same arguments in the same order, as it does now.

Right now each success branch pulls the entry out of ShareMethods.shareMethods.textureAssetDic by URL and wraps it in an explicit (Texture2D) cast before calling mCallback or mCallBack. One spot even double-parenthesises it. The casts appear in the isDisplay branch of the texture path, in the TextureGObj, PanoramaGObj and CustomGObj completion branches, and in the three cached-hit paths. They pass four arguments (texture, object, proLocal or null, url) or two, depending on the callback shape. The cast is the only thing in these calls that looks redundant, and it appears in the same form everywhere but that one spot.

I believe textureAssetDic is already declared with Texture2D values, which would make every cast a no-op. The callback delegates also probably take a Texture2D as their first parameter. I still need to confirm both declarations. If the cache held object or Texture values, dropping the cast would either fail to compile or quietly widen what the callbacks accept. Nothing else in the project needs to change, so I am relying on those existing declarations rather than editing them. I want the compiler to be what guarantees the type, not a cast that only throws at runtime.

I am not moving to a TryGetValue pattern or adding null guards. Lookup behaviour stays as it is: a missing key still throws from the indexer exactly as before. The comment near the cached-hit path already warns that a URL held only in loaderObjectDic would make "the cast or lookup throw". That risk stays after this change, and the comment will still mention a cast, so I should reread it and probably reword it to talk only about the lookup. Argument order and the null or proLocal slots stay untouched in every call.

The check that matters is a clean compile with no new warnings. Beyond that, a test should confirm that each path still works the same way. After a fresh texture download, a panorama download, a custom download and a cache hit, the callback should receive the very same Texture2D instance that sits in textureAssetDic under that URL, along with the same GameObject and url arguments as before.